In the shipped build, the free Android edition both sells coins and shows interstitial ads. An interstitial that comes up over the coin store's purchase screen blocks the purchase. Nobody checks the full path from the real start scene: splash, then coin store, then a tap on buy. I want that path to work end to end. A buy should reach billing. If billing answers without payment, the player should see the error message and get no coins. A successful buy should credit the coins and leave no error dialog on screen.

The existing coin store test builds its whole scene inline. It has a camera, a balance label, a table of product bars with two products and a dialog and a spinner, plus an active prototype bar that the container clones. It sets the platform to Android, wires its own plugin manager and drives a purchase through the Google billing test hooks. That proves the store logic in isolation. It says nothing about the configuration the game actually ships with. In that configuration the scene starts from the `StartScene` builder, the splash runs, and the `MenuHandler` loads the coin store by its scene id.

The need comes from the start scene's plugin activation for the free Android edition. It turns on Flurry, the AdMob banner, in-app purchasing, interstitials and TapJoy all together. An edition that sells coins and also pops interstitials can put an ad over the store's purchase screen, and the player cannot get through it. I am dropping interstitials from that activation set and leaving a comment on the reason, so nobody turns them back on without seeing the conflict. The other editions' activations stay as they are. The free Android edition keeps in-app purchasing.

To test the shipped path I need the coin store scene in two places. Copying thirty lines of scene wiring twice invites drift, so I am lifting the construction into one private builder. It returns the `CoinStoreMenu` with its `productBarContainer` set. The existing test then shrinks to a call plus a local for the container, and behaves as before. The new test builds the start scene and waits for the splash to finish. It registers the builder against `coinStoreMenuSceneId` with `EngineHost`, asks the menu handler to load that scene, and checks that it becomes `LoadedScene`.

The edge I care about in the new test is the unpaid answer. After clicking the first bar's buy button and letting one frame pass, the dialog should read "There was an error with the transaction. Please try again!" and the coin balance should still be 0. That one frame matters: the dialog text has to be in place by then, not sometime later. A buy that never reaches billing, or one that credits coins anyway, would both fail here. The exact mechanism by which the shipped start reports the purchase as failed probably depends on billing code elsewhere that I still need to look at. I will keep the test to observable outcomes, not internals.

The success test needs a small tightening. Before buying I click the dialog's OK button, so the test begins from a closed dialog. After the simulated success I advance a frame and assert that the dialog is no longer active in the hierarchy. Only then do I check the coin count, the label and the purchased flag. Without that, a stale error dialog left over from an earlier step, or one raised wrongly on success, would slip past unnoticed.

Other files probably need matching work. The store or billing glue may need a change so that a purchase from the real start actually reaches billing and returns a result the container reports. I still have to confirm that the interstitial change alone is enough, or whether the purchase flow itself needs adjusting.